Exporting an Excel file from a template fails when the target file's folder does not exist yet, because the save cannot write into a missing directory. Exports should create the folder themselves and succeed, including when the path uses backslash separators on non-Windows systems.

Both export paths in this helper write to targetFilePath without checking that its directory exists. The hashtable-based entry point builds htExport, prefixing each key with "$", and hands off to ExportExcelFileNPOI. That method fills the NPOI workbook and calls SaveWorkbook. If the folder is missing, the save fails. Callers probably pass paths written with backslashes, and on a platform whose separator is '/', Path.GetDirectoryName would not split such a path correctly.

So I am calling Directory.CreateDirectory on the directory of the path, after replacing '\\' with Path.DirectorySeparatorChar. I do this in the wrapper before it delegates, and again in ExportExcelFileNPOI right before SaveWorkbook, because ExportExcelFileNPOI can also be called directly. CreateDirectory does nothing when the folder already exists, so running it twice does no harm.

One edge case: a bare file name gives an empty directory, and CreateDirectory may reject that. I still need to check how callers build their paths. A test should export into a nested folder that does not exist yet, with backslash separators, and confirm the file appears there.